The local variable names in the goal trigger handler hide what they hold. "humanCollider" holds a Human component, not a collider. "sentPeoople" is misspelled, and the value it holds is really used as the coin burst count. I want names that match their contents so the save-and-reward flow is easy to follow.

When a tagged person enters the goal while the level is RUNNING, the handler does several things. It fetches the Human component into a variable named humanCollider and calls OnSave on it if it exists. It then passes that same value to levelConfig.OnSave and stores the returned int in sentPeoople. It then assigns that int to the spawned coin's ConstantSpawner.spawnCount. The names mislead: the first is a component, not a Collider2D, and the second is both misspelled and describes people rather than its only use, which is the coin count. I'm renaming them to human and coinCount. I'm choosing coinCount over a corrected "sentPeople" because the existing comment already says the returned value becomes the spawner's count.

This is a pure rename with no behavioral change. The null check on human stays. levelConfig.OnSave still receives human even when it is null, as it does today. The levelConfig null check still comes after levelConfig.levelState has already been read, so that ordering stays as it is. Similar unclear locals elsewhere, such as play, levelGo and controlObj, get the same treatment. Tests aren't really needed beyond confirming the project compiles and a goal save still spawns coins and confetti.